DictionarySlim can only hand out a value slot for a missing key pre-filled with the default value. Callers that need a different starting value, such as a non-zero seed, cannot do that in one step. They want a get-or-add that takes the initial value to store when the key is absent.

Today DictionarySlim exposes GetOrAddValueRef(key), which returns a ref to the key's value slot and adds a default value when the key is missing. Its reference stays valid only until the next addition. A caller that wants another starting value has to check beforehand whether the key exists and then write through the ref. I'd rather put that once in the class than have every caller repeat it.

I'll add an overload that takes valueIfAdded. It calls ContainsKey first, then the existing GetOrAddValueRef, and writes valueIfAdded into the slot only when the key was new. That costs two lookups for a missing key instead of threading the value into the insert path. It's simpler and reuses the tested code; a single-lookup version would mean touching the internal add logic. A test should pin down that a new key gets valueIfAdded and that an existing key keeps its value unchanged. Callers elsewhere probably switch to the overload, which still needs a look.